A launcher loan always draws a fresh identity when it is built. Because of that, a peer that learns of a loan from a shot on the wire can't rebuild it under the identity the shot carries, so its later shots and bursts don't match. A loan rebuilt from a shot should keep that shot's identity. We also need a way to record how a loan ended.

Right now `LauncherLoan.Identity` is a readonly field set to `System.Guid.NewGuid()` in its declaration. Every loan gets a new identity and no caller can choose one. `GrenadeShot` and `GrenadeBurst` carry a `Guid Loan`, and `TrySchedule` takes an identity. So a loan built from an incoming shot has to take the Guid the shot names, or the two sides never agree on which loan a round belongs to.

I'll give the constructor an optional `identity` parameter that defaults to `default`. Existing callers keep working unchanged. The constructor then assigns the field: a fresh Guid when it is given `Guid.Empty`, otherwise the one passed in. The field stays readonly.

I treat an empty Guid as "draw one" rather than keeping it. A loan with an all-zero identity would be ambiguous on the wire. The validation throw still runs first, so an invalid budget fails before any identity is taken.

I'm also adding a public `LoanEnd` enum (None, Down, Dropped, Empty) that mirrors the three end conditions in the class summary. Where it gets set probably needs wiring elsewhere. I still need to look at the callers that adopt loans from shots.

Tests should pin two things: a supplied Guid survives as `Identity`, and `Guid.Empty` or an omitted argument produces a distinct non-empty identity for each loan.